Paragraphs inside Markdown lists ignore the Typo set on the enclosing Markdown block. They fall back to their own default, so list text can look different from the text around it. List entries should use the same Typo as their parent block.

When MudMarkdownBlock meets a ListBlock, it opens a MudList<string> with "pa-0 ma-0" as its class. For each child block it renders a nested MudMarkdownBlock and passes only Block. The comment there says so directly: the entries get their own default Typo because none is passed. So whatever Typo the parent was given stops at the list boundary, and paragraphs inside list items render with the default. Nested lists reset the same way at each level.

The simplest fix is to pass the current Typo into each nested MudMarkdownBlock alongside Block. The entry then forwards it to its paragraphs through the same path other blocks use. I'll give it a fresh sequence number, 33, so it doesn't clash with the others in this render tree, and I'll update the comment to match. A test should set a non-default Typo on a block holding a list, including a nested list, and check that the paragraphs inside the list items render with that Typo.